The TPM pipe cannot recover from a failed or closed context. If the first GetInstance fails, for example because no TPM is reachable, every later call gets the same broken instance back. After Close, Open does not create a new context, so the pipe stays unusable. Both cases should be able to start a fresh context later.

GetInstance creates the static _pipe when it is null. If _status then shows a failure, it throws, but _pipe stays assigned, so later calls skip the check and return the broken object. I will clear _pipe before ThrowWin32Error so the next call builds a new instance. Close has a similar problem: it returns ContextClose() and leaves _phContext untouched. Open then probably sees a handle that looks set and does not create a context. Once ContextClose reports TBS_SUCCESS, I will reset _phContext to NULL_CONTEXT. I will not reset it on failure, since the context may still be live. Dispose still only closes, so its comment should say Open can reopen. The comments that describe the old behaviour need rewriting.

The test should point TBS_TPM_SOCKET at a path that does not exist and expect GetInstance to throw. It should then restore the socket and check that GetInstance succeeds. After Close, Open should return 0 and a PCRRead should come back with 30 bytes.